In the change-logging code, the lookups that fetch an employee's home location for the old and updated contact build their EmployeeDb from only the raw connection and a hard-coded logChanges flag. They should build it from the existing change-logging context instead. Then these nested lookups stay tied to the surrounding logging state and do not copy settings by hand.

When ContactId is set on either the old or the updated record, the handler news up an EmployeeDb with info.DbConnection and logChanges: true. It calls GetById and reads HomeLocationId, using -1 when no employee is found. Passing the connection and the flag separately repeats configuration that info already carries, and the two call sites spell it slightly differently. I want EmployeeDb to accept info directly, so both lookups become new EmployeeDb(info) and whatever the logging context holds goes along with it.

This needs an EmployeeDb constructor that takes the info type. I still have to check how it passes the connection down and whether it keeps change logging on. The AbstractGetter constructor now defaults inheritedAlias and leftJoinToParent to null, which probably lets that new path supply only the connection. Other callers using the old signature need checking too. A test should show that a known contact still resolves to its HomeLocationId, a missing employee still yields -1, and change logging still behaves as it does today.